A freshly created role starts without the green fragments it needs to try the inlay screen's gem upgrade, so the first-time ruby combine and raid flow can't be reached. New roles should start with seven green fragments, enough to combine five into a ruby.

Today the raid test fakes the starting stock itself: inside the EnterWithRole setup it writes r.Pieces[0] = 7 before creating Eve with three green pieces. That only hides the gap. A real player entering the game would probably have nothing in that slot, so the five-fragment upgrade can't be done. The grant belongs where a role is first created, so every new role gets it. Putting it in the enter path instead would re-grant on each login, so creation is the better place. I still need to check where roles are built.

Once roles start with the grant, the test should stop assigning the value and rely on the default. That way it pins the starting count of seven: five are used in the combine, and the raid still adds one taken from Eve. I also update the comment to describe the starter stock. Eve is made through the same CreateRole, so she probably gets the seven as well. Her explicit assignment of three still overrides that, so the rival setup stays the same.